When the structure window is closed, the program forgets which database it was working with. The global database selection is cleared, so the rest of the program no longer knows its active database. Closing the window should restore the database that was open before it.

Right now the handler for myCL's MyClick closes the form and then sets GloDBLocalOrServer to an empty string. The program is left with no selected database afterward. Closing through any other path, such as the window's close box, leaves behind whatever the form may have switched to while it was open. Either way, the caller's database context does not survive this window. I want the form to remember GloDBLocalOrServer when it is created and put that value back when it closes.

I capture it in a field initializer, so it is taken when the instance is constructed and before Load can change anything. I restore it in the FormClosed handler, not in the click handler, so every way of closing the window is covered. That also makes the blanking in myCL_MyClick wrong, so it goes. GloServerSelected has to agree with the restored name, so I recompute it with DBDatabaseOnServer(OpenDB).

A test should open the form, switch databases inside it, close it both via myCL and via the close box, and check that both globals match the values from before the form opened.